The patient editing screens use inconsistent and unhelpful local names. A constructor parameter carries a leading underscore, some locals are PascalCase (`SaveResult`, `PathologyList`) or snake_case (`prescriber_ID`), and others are single letters or "temp" placeholders (`p`, `r`, `tempList`, `tempPP`, `tempMailSender`). In the reminder handler, a variable named `reminder` holds the editor control rather than the reminder. This makes the code harder to read and review. I want descriptive camelCase names throughout these editors, with no change in behaviour.

The patient editor works, but its local names do not describe what they hold. The constructor takes `_patient`, which is only copied into `CurrentPatient`. The method that loads pathologies keeps the agency's list in `tempList` and builds each `PathologyPresenter` in `p`. The reminder validation handler names the `PatientReminderEdit` it pulls from `grdNewReminder` `reminder`, then takes the actual `Reminder` from it into `r`. That pairing is the most misleading one, because a reader expects `reminder` to be a `Reminder`. The save path stores the provider's answer in `SaveResult`, the prescriber handler uses `prescriber_ID`, the pathology loop in `ManageSubEntities` iterates `items` one element at a time, and the new-pathology handler uses `newPath`, which reads like a file path.

My approach is to rename only, choosing camelCase names that say what each value is. `_patient` becomes `patient`. `tempList` becomes `pathologies`. Each presenter becomes `presenter`. The editor control becomes `reminderEdit`, which frees `reminder` for the `Reminder` itself. `SaveResult` becomes `saveResult`, `prescriber_ID` becomes `prescriberID`, `items` becomes `item`, the `VPrescriber` becomes `prescriber`, and `newPath` becomes `newPathology`. I leave fields and controls such as `CurrentPatient`, `wpPathologies`, `grdNewReminder` and `imgNewPathologie` alone. They are probably bound from XAML or used from other classes, so renaming them would spread well beyond tidying locals.

Since this is a readability fix, I apply it to the related view as well. There, `PathologyList` becomes `pathologies`, `tempPP` becomes `presenter`, and `tempMailSender` becomes `mailSender`. The same concept then has the same name in both classes.

With pure renames, the main risk is a collision. In `ManageSubEntities` there is already a local list called `pathologies`. I need to confirm that `item` is not declared at method level, because C# rejects a nested local that reuses an enclosing name. The pathology and prescriber loops become sibling `foreach` blocks that both declare `item`, which is allowed because they are separate scopes. In the reminder handler, the new `reminderEdit` local would shadow any field of the same name and silently change what the name refers to there, so I check the class for such a field. I also check that `presenter`, `prescriber` and `newPathology` do not clash with anything in their methods. The constructor parameter needs one more check: any caller that passes it by name, as `_patient:`, would stop compiling, so I search for named-argument uses of `PatientEdit`.

Nothing else needs to change. The string checks on `saveResult` keep the same literals: a result starting with "success#" carries the new ID, a plain "success" means an update, and any other text goes to `TorravexMessageBox`. The insert positions also stay as they are, with loaded pathologies inserted at index 0 and a newly created one inserted at `Count-1` so `imgNewPathologie` stays last. The existing comments still describe the code correctly. In the reminder handler, the comment about the editor being the last child still fits, because `reminderEdit` is what it refers to.

Testing is mostly a clean build with no new warnings, plus a quick pass through the editor to confirm nothing moved. That pass should cover opening a patient with and without a `tabIndex`, adding a pathology and checking that it lands before the add image, and validating a new reminder so it appears in `spReminders` while the entry grid collapses. It should also cover choosing a prescriber at an index above 0, and saving both a new and an existing patient, including the case that navigates to the consultation. If any of these behave differently, a rename has captured the wrong variable.